The scaffolding (交手甲) commands in this file do not build against the current APIs, and the area-plan command hardwires its own area type. The curve filters rely on members Revit's curve types do not offer under those names. The scheme name is read from the document as a property. The commands also use a document, a selection document, a command name and a transaction helper that nothing provides. I want the three commands to compile and to behave as before. The area-plan command should use the project's scaffolding area scheme, not an ad-hoc one built from a string literal.

Today `CreateJsjAreaPlan` builds a fresh `UserDefinedAreaScheme` on every read of `AreaScheme`, passing `SchemaName` and forcing `AreaTypeName` to "计算面积". That ties the scaffolding plan to a literal rather than to a defined scheme. The view-model side probably exposes a named `UserDefinedAreaScheme.JiaoShouJia`, so I'll return that. I need to check that it carries the area type the command relied on, and how it relates to the document's scheme name, because `SchemaName` may no longer feed into the scheme. Returning a shared instance also changes the old note that edits to one read were never kept. If any caller mutates the returned scheme, those edits will now persist across reads. I'll rewrite the doc comment to describe the scaffolding scheme and look for such callers. `SchemaName` reads `HanaZhouMcBaoFenQu` off the document as if it were a property. It is probably an extension method, so it needs a call with parentheses.

In `ManualCreateJiaoShouJia` the selection filter keeps curve elements that can be a location line or that are detail curves. It tests `e.ElementType`, but the enum it means is on `CurveElementType`, so the comparison with `CurveElementType.DetailCurve` belongs there. The piece filter after splitting drops unbounded curves through `!e.geometry.IsUnbound`. Revit's `Curve` exposes `IsBound`, which says the same thing positively, so I'll test `IsBound` and keep the `is Line` check. Both fixes keep the intent of the existing comments. Any selected element that is not a curve element is still dropped silently. Arcs and other non-line pieces are still discarded.

The bigger gap is members these commands use without anything supplying them. `CreateJsjAreaPlan` reads `Document`. `ManualCreateJiaoShouJia` needs `Uidoc`, `Document`, a command name and a way to run work in a named transaction. `ModifyJsjBoundary` needs a boundary model, command data, schema, status and reason members. I could push these into `BaseCommand`, `AreaPlanCreationBaseCommand` and `AreaBoundaryCreationBaseCommand`. That would widen shared bases for three scaffolding commands and risk clashing with other subclasses. Instead I'll make each class `partial` and give each one a second half next to it. The command logic stays readable here, and the plumbing stays local. For the manual command, the selection document comes from the last pick recorded by `ChooseElementsSelectionFilter`. The command name falls back to the class name when the ribbon map has no entry. `ModifyJsjBoundary` gets `SchemaName` from `AreaPlanName`, so its "交手甲分区" literal stays the single source.

Three usings go: the area facade updater and both pipe geometry/facade updaters. Nothing here refers to them once the code builds against the current namespaces. The remaining `GeometryUpdating.Area` using stays. Other files in the project probably also define the selection helper, boundary command and classification enum that these partial halves depend on. I'll confirm those land together, or this file still won't build.

On edge cases, `Document` on the manual command is null until a pick has happened. So anything that reads it before the selection step needs a look. The pick helper returns an empty list on cancel, and the flow should then do nothing rather than open an empty transaction. The piece keys "{id}_{index}" stay unique across elements, since only the filter predicate changes.

Tests should pin down a few things. A detail curve that cannot be a location line is still accepted. An unbound curve is dropped, and so is a bound arc. `AreaScheme` yields the scaffolding scheme, and its area type matches what plans were created with before. `SchemaName` reflects the document's value. For `ModifyJsjBoundary`, the schema name should equal "交手甲分区".